The builders that assemble the club scenes each carry their own private copies of the same small helpers: a child button with an optional label, a plain sprite child, and a window's scroll list. The copies go by different names in different builders (Child, ButtonIn, ButtonChild, Scroll, ScrollArea) but do the same work. This makes the builders harder to read side by side, and a fix to one copy can silently miss the others. I want one shared set that every club scene builder uses. Each scene should still come out with the same objects and components it has today.

In this builder, three helpers are declared inside a nested class of the partial ClubScenes.

The first is Child. It makes an object, gives it a tk2dSprite and a tk2dButtonOneSprite, and adds a Label when a key is passed. The second is Sprite, which makes an object with a tk2dSprite only. The third is Scroll, which makes a "scroll" object holding a tk2dUIScrollableArea whose contentContainer is a "content" child.

The training builder has identical bodies under ButtonIn, Sprite and Scroll. The academy builder has ButtonChild, plus a ScrollArea that names its object "scrollArea" instead of "scroll". Apart from that object name, none of this differs in behaviour. The duplication exists only because each builder grew its own toolkit.

The fix is to lift ButtonIn, Sprite and Scroll up into the shared part of ClubScenes, next to Label. Label is already shared and already used from the nested builders. I pick ButtonIn as the name because one builder already uses it, and it reads better than Child, which sounds like any child object.

I could instead keep thin local wrappers that forward to the shared helpers. I'd rather not. In C#, a method declared in a nested class hides every outer method of the same name, whatever its signature. So a leftover local Sprite or Scroll in any builder would quietly shadow the shared one. Every local copy has to go.

In this file that means several things. Child is deleted, and its call sites are renamed: the close buttons, friendly speedup and place, story start and speedup, the map step points, the team slots, and the "video" buttons under the match messages. Sprite and Scroll are deleted outright, since the shared bodies match them line for line.

Keyed and Row stay local. They are specific to these windows and have no twin elsewhere that I'm aware of.

The academy builder needs the same treatment. That includes swapping ScrollArea for Scroll, which changes that object's name from "scrollArea" to "scroll". It is handed to SelectionScrollControl as a field reference, so this is probably harmless. Still, I want to check that nothing looks that object up by name.

One edge case is the video button wiring. It fetches the private GameObject fields matchWinned, matchDraw and matchFailed from MessagesControl by reflection. It then creates "video" under each one and points its tk2dButtonOneSprite at the AdsControl object with messageName "ShowAds".

That only works if ButtonIn attaches tk2dButtonOneSprite exactly as Child did. The shared body does, so GetComponent keeps returning a component there.

The optional key parameter also has to behave the same way. When it is null, no "label" child should appear. The shared version keeps that check.

Alongside this, the test helpers for starting a club session on saved PlayerPrefs, and for aging saved timers, are moving into TestGame. That lets other scene tests reuse them in the same spirit.

For tests, I want to build the club scenes and check a few things. Buttons such as "close", the team slots, the story steps and the message "video" buttons should each carry both tk2dSprite and tk2dButtonOneSprite. A labelled button like "speedup" or "place" should have a "label" child holding the right key. The video button should target the AdsControl object with "ShowAds".

Finally, the existing click-through tests for the friendly, story and team windows should still pass unchanged. That is the real proof that no object name or component moved.